After synthesizing rubies in the stone select view, the panel stays open but still shows the old picker state, so the next synthesis is based on a stale count. Players should be able to synthesize again at once, with the picker reset to 0 and Max offering only what the remaining shards allow.

The handler OnHandleSynthesizeJewelRsp in StoneSelectView only calls ShowView(m_ItemId) on the already-open view. Probably ShowView doesn't clear the current picker state, so m_CurNumText keeps the old value and Max may not reflect the shards left after the response. The test hides this: after the first synthesis it closes the panel with CloseBtn and reopens it through m_DetialView/m_SynBtn, which forces a fresh view. I would rather not add a separate reset routine beside ShowView. Calling HideView() before ShowView(m_ItemId) reuses the close-and-reopen path the test already relies on, so the view rebuilds from a clean state.

The test should keep the panel open after the first SynthetizeBtn click and wait until m_CurNumText reads "0". Then it asserts that m_MaxBtn gives "2" from the seven shards left, and that synthesizing brings the ruby count to 3. I still need to check that HideView doesn't clear m_ItemId or play a transition that ShowView can't recover from within a frame.